Our component tests wait on async rendering in two inconsistent ways. Some files call a `WaitFor` helper with an assertion lambda. Others call bUnit's `WaitForAssertion` and pass a private ten-second timeout they each define. Readers have to work out what `WaitFor` does and whether it uses the same timeout. New tests copy whichever pattern they happen to see. I want every test to wait with bUnit's own assertion-waiting call, and the generous timeout set once for the whole suite rather than repeated per file. Test behaviour should not change.

Today the profile, register and qualification tests call `cut.WaitFor(...)` with lambdas that either assert (`Assert.Contains`, `Assert.Equal`, `Assert.EndsWith`) or just call `cut.Find(...)`, relying on the throw when nothing matches. `ContentTests` calls `cut.WaitForAssertion(..., Wait)`, where `Wait` is a private static ten-second `TimeSpan`. Both forms mean the same thing: retry the check until it stops throwing or time runs out. The `WaitFor` wrapper adds a second name for that idea, and the duplicated timeout constant shows the default wait is too short for these app-level renders. The tests render the whole `App` and go through sign-in, navigation and stub API calls.

I don't want to keep `WaitFor` as the standard and convert `ContentTests` to it. `WaitForAssertion` is the documented bUnit call that anyone on the team will recognise. I also don't want a longer timeout passed at every call site; that is the clutter I'm removing. The better place for the timeout is the shared `GaldaNoTestContext`, probably by raising bUnit's default wait timeout there. After that, the per-call `Wait` argument and the constant in `ContentTests` can go. I still need to confirm where `WaitFor` is defined, most likely as an extension or on the base context. Once it has no callers, it should be deleted so nobody reaches for it again.

On compatibility, the lambdas that only call `cut.Find(...)` or `Question(cut)` return a value. They still bind to the `Action` parameter of `WaitForAssertion` because a method call is a valid statement expression, so those lines need only the rename. The checks that run after each wait stay exactly as they are, for example the `StubState` assertions and `again.Find("#smsCheck")`. The same goes for every selector and message string.

Because this only changes how the tests wait, the check is the existing suite passing unchanged. That includes the slower cases in `ContentTests`, such as the global message refresh after `TriggerRefreshGlobalMessage`, which must still succeed without an explicit timeout. If those fail, the central timeout isn't being applied. The other test files not yet looked at also need a search for remaining `WaitFor(` calls.